Each test class in the suite carries its own copy of the code that boots the game to the login screen. The copies have drifted apart in which global state they reset and how long they wait. That makes tests depend on whichever test ran before them. Booting should behave the same in every test.

Right now Boot in RoleSelectTests resets EngineLoop and LaunchSettings and clears ChanConnector.s_IsLogined. It loads Tab_fwqlist and Tab_gonggao and parses the hotfix config. It then adds a GameLauncher and ticks up to 1000 frames until UI 31 appears. WindowsTests, GameManagerTests, StartTests and LoginTests each hold a near copy, and the copies differ. Some skip FlashStartUp.Load, some never reset HotFixStart.LoginSuccess, and the frame limit is 1000 in some and 1500 in others. Since this state is static, a login run in one test can leak into the next.

I'm moving startup into one shared TestGame helper. It gives Start, Run and Boot, where Boot returns the login window. That way every class resets the full set of state and uses the same frame budget. RoleSelectTests just asserts that Boot returns non-null, then keeps closing UI 31 and clearing its own selection state. Tests should check that booting still reaches the login screen.